The timbre-parsing code in solvolor.Clases still calls its XML and date helpers through XmlHelper. Other files in the project are moving to the shared lib_r and lib_q helpers (R and Q), and this file needs to follow. It should read the UUID, stamp date, SAT seal, certificate number, CFD seal, PAC RFC and optional Leyenda, and build the original string, exactly as it does today. This keeps one helper source across the solution, so the project builds and behaves the same everywhere.

This file builds the pipe-delimited original string. Part of that is formatting fecha_sat with XmlHelper.fecha_xml. In get_timbre11 it pulls UUID, FechaTimbrado, SelloSAT, NoCertificadoSAT, SelloCFD, RfcProvCertif and Leyenda out of xml1 with XmlHelper.get_xml, and it parses the date with XmlHelper.str_dt. Sibling files are switching the same calls to R in lib_r and Q in lib_q. They already import those namespaces and no longer reference a cte_wsV5 namespace. If this file keeps calling XmlHelper, the project ends up split across two helper sets, and it will probably not compile once XmlHelper goes away.

The fix is mechanical. I add using lib_r and using lib_q, then call R.fecha_xml, R.get_xml and R.str_dt in place of the XmlHelper versions. I keep the attribute names and their casing exactly as they are. Leyenda stays optional, and whether the legend field is written still depends on what get_xml returns when the attribute is absent. So I need to check that R.get_xml returns the same value for a missing attribute, most likely an empty string. R.str_dt also needs a look, to confirm it parses FechaTimbrado with the same format and culture. R.fecha_xml likewise must produce the same text, since the original string feeds the seal. I don't need any Q helper here, but importing lib_q matches the other files.

Tests should pin three things. First, the original string built from a known fecha_sat and uuid should be identical character for character. Second, get_timbre11 on a sample timbre should give the same field values. Third, a timbre without Leyenda should still leave leyenda1 empty.